An outgoing call that keeps ringing for longer than the INVITE transaction timeout cannot be answered today: a 200 OK that arrives late is not acknowledged and the call never connects. A call should be answerable however long the callee rings, and a late 200 should still get an ACK and connect.

When a response arrives on the client INVITE transaction, the code calls StopRetransmits before it branches on the status class. For a provisional response this stops the INVITE retransmissions but probably leaves the overall transaction timer running, roughly 64×T1. So a callee that sends 180 and keeps ringing past that window has its transaction timed out before the 200 arrives, and no ACK goes out. In Proceeding the transaction should wait as long as the callee rings. I will call StopTimers in the 1xx branch so both the retransmit and timeout timers end, and move StopRetransmits below the branches so final responses still stop retransmits as before. StopTimers probably covers StopRetransmits, but I still need to check that before relying on it. Stopping only the retransmits would not be enough, because the timeout is what does the damage.

The test lowers T1 to 20 and T2 to 80 to keep it fast. It sends 180, sleeps 64×20 plus a margin, then sends 200 with SDP. It checks that an ACK comes back and that the controller reports the customer as connected.